When a room's scene setup has cameras but none is active and none matches the camera name set in the level editor, picking the scene camera throws a null reference and the scene breaks. It should fall back to a usable camera from the setup instead of crashing.

Right now the code walks every camera under sceneCameraTransInst with UIHelper.DoAllChild. During that walk it remembers the active one in caActive and logs an error if two are active. When no camera matches r.GetSceneCameraName(), it logs that the name wasn't found and then sets caActive.tag and assigns currentCamera from caActive. If every camera in the setup is inactive, caActive is null at that point, and the code throws instead of degrading. The comment there even admits it.

The smallest fix is to record the first camera visited in the same walk and fall back to it only when caActive is still null. That keeps the existing preference order: named match first, then the active camera, then the first camera. The existing error logs still flag the misconfiguration. If the setup has no cameras at all, the first camera is also null and it still throws. That case needs a separate look.

A test should set up only inactive cameras, none of them named, and check that currentCamera becomes the first one and is tagged MainCamera. It should also check that an active camera still wins over the first one.